The generated data-contract classes for UserEntity-style messages, DomainCreds and the login/credential message wrap every field-id dispatch in a redundant cast, writing switch((int)(fieldId%10)) and switch((int)(fieldId)) even though fieldId is already an int. The same noise shows up across the other contract files as doubled parentheses. It makes these long, hand-maintained lookup tables harder to read and review, and suggests a type conversion that does not exist. I want the dispatch expressions written plainly, with every field lookup, getter, setter and attribute query behaving exactly as it does today.

Each contract class in this file routes field access through a two-level switch. The outer switch buckets the id by its last digit, fieldId%10, and the inner switch matches the full id, such as 12733340 for email or 3744508 for credentials. The same pattern repeats in the field-definition lookup, getFieldValue, setFieldValue and getFieldAttribute. The comments stress that these buckets must stay consistent across all of them. Every one of these switches currently wraps its expression in (int)(...).

The parameter is declared int in the signatures I can check directly, including getFieldValue(int fieldId, ref object fieldValue), setFieldValue(int fieldId, object fieldValue), getElementInstance(int fieldId) and getFieldAttribute(int fieldId, ...). The first lookup in each class is probably declared the same way, and I'll confirm that before touching it. An int remainder of an int is itself an int, so the cast changes nothing. Neither do the extra parentheses. They are leftover noise, and they make a reader stop to wonder whether fieldId is really a long or some other type that needs narrowing.

The fix is to drop the cast and the surplus parentheses and switch on fieldId%10 and fieldId directly. I considered going further and collapsing the two levels into one switch on the full id, since the outer bucket only decides which inner switch runs. I'm not doing that here. The bucketing is the documented structure the comments describe, other contract classes use the same digit-bucket layout, and reshaping the dispatch would turn a readability cleanup into a behavioural review of every class. Keeping the structure means the only thing that changes is how the expression is written.

Edge cases are all about making sure nothing moves. A negative id gives a negative remainder in C#, and that lands in the outer default either before or after this cleanup, because no case label is negative. Unknown ids in a valid bucket still hit the inner default and return null or false, or are ignored in the setter. The resellerUser branch, which hands back a fresh empty UserEntity and returns false when the field is null, is untouched. So is the rule that setting through a property raises the specified flag. The getElementInstance methods in these classes have only a default arm, so they keep returning null for every id.

The same tidy-up belongs in the sibling contract files. There the switches carry doubled parentheses such as switch((fieldId%10)) or switch ((fieldId % 10)). A couple assign int fieldType = ((int)(fieldId % 10)) before switching on fieldType, and one passes ((fieldId)) into an Fdef constructor. Those get the same treatment so the codebase reads consistently, and any remaining occurrences in files I haven't gone through still need a look. If a generator template produces these classes, it probably needs the same edit or the casts will come back, and that is worth checking.

A test should pin down that behaviour is identical. For each class, every known id should still resolve to the same field definition, the same getFieldValue result and returned flag, the same setter effect, and the same attribute for each AttributeEnum value. Unknown ids should still yield null or false, including an id sharing a bucket with a real field (for example another number ending in 0) and a negative id. The build itself guards the type claim: if any fieldId were not an int, removing the cast would fail to compile or change case matching, and that would surface immediately.